The viewer self-test passes without proving anything is drawn. Its input is a stub file holding only "%PDF-1.4", and the test checks only that the page's download arrived. The self-test should use a real PDF and confirm that the page actually rendered it, not just that it saved.

Today SelfTestWritesItsReportAndScreenshots writes the bare header "%PDF-1.4" into a.pdf. It runs the viewer with --selftest and checks three things: that selftest.txt contains "save: PDF웹 시험", that open.png exists, and that the WebView2 folder is created. A broken renderer would still pass, because nothing shows the PDF was opened and drawn. A stub with no pages cannot be drawn anyway. The launch-file test LaunchFilesReachThePage now relies on the shared test helper Ui.Pdf, which writes a one-page Helvetica PDF with a correct cross-reference table. I'll use it here too rather than hand-writing bytes in this test.

I'll read selftest.txt once into a local. Besides the existing save line, I'll assert it contains an "open:" entry reading "canvas 1 / a.pdf", meaning one canvas was drawn for the file. The self-test's own report probably needs to produce that line, which I should check. The other assertions, the exit code and the 300-second limit stay unchanged.